The skill list menu for the second job change does not match the other list menus. Its skill list scrollbar uses a different scroll panel component, and its focus handling uses a different operation mode. Its scrolling and cursor navigation should behave like the rest of the list-based windows so players get one predictable experience.

Right now SecondJobChangeSkillListMenu serializes its scrollbar as a ScrollBarPanel. SetFocus builds the UIFocusableComponent with OperationMode.PARTS_CONTROL. Many other menus are being brought onto the same setup: CollectBookMainMenu, ItemSelectWindow, ACShopItemBuyWindow and the second- and third-job change menus. They switch to ScrollBarPanel_lambda and to the NORMAL operation mode, except SecondJobChangeMenu, which moves to HORIZONTAL. This skill list is a vertical list with an OK button, and it has no left-right paging. So NORMAL fits better than HORIZONTAL here, and it leaves nothing special-cased for this screen.

Changing the field type keeps the field name, m_ScrollBarPanel. I still need to check that every call this class makes on it still compiles against ScrollBarPanel_lambda. The serialized reference in the prefab also has to point at the new component type, or it will be null. A check should confirm that the focus cursor moves through the skill icons and the OK button, and that the scrollbar follows the focused entry.